The world map UI code is full of explicit int casts on game-logic IDs. They appear when the end-resting and end-turn buttons are built, when the turn is ended after resting, when action points are read, and when glyph visibility is set. They also show up as redundant null casts and a needless interface cast elsewhere. This noise hides intent and makes the call sites fragile to read. The wanted outcome is that these call sites pass the IDs and values directly, with identical runtime behaviour.

When this controller builds the end-resting and end-turn UI controllers, it passes `(int) GameLogicIDs.Activities.EndResting` and `(int) GameLogicIDs.Activities.EndTeamTurn`. After resting finishes and `GoBackToDefault()` runs, it calls `mSelection.EndTurn((int) GameLogicIDs.Activities.EndTeamTurn)`. Sibling files have the same pattern. There are int casts on `AgentStatusValues.StandardActions` and on `RewiredConsts.Action.WorldMap_SwitchToResting`, `(SkillDefinition)null, (Entity)null` in the inventory abort path, and an `as IMissionViewModel` cast whose own comment warns that it throws if the cast fails. That cast works, but it is clutter.

I want to drop the casts and pass the values as they are. This probably only compiles if these IDs are already int-typed, or if the receiving methods (`EndTurn`, the controller constructors, `GetStatusValueOrDefault`, the glyph bar methods) accept the ID types. I still need to check which of those holds for each call. If they are enums, the signatures have to change in the files not touched here. The same goes for the view model: the plain `.Selection` access assumes the world map view model type exposes `Selection` directly. For the bare `SelectSkill(null, null, false)`, I need to confirm that overload resolution stays unambiguous once the casts are gone.

Behaviour has to stay identical. The same activity IDs reach `EndTurn` and the controllers. The action-point check still truncates and ends the turn at zero. The glyph predicate still keys on the same action. A test should confirm that ending resting still ends the team turn with the EndTeamTurn activity. It should also confirm that the single-player automatic end turn still fires when standard actions run out.